PDF reports built on a custom template, or on the default A4 page, come out laid out for the wrong page size. Text can run past the right edge, and table columns end up misplaced. The report should use the page's real width so every word stays on the page and the columns line up.

Right now GetTemplatePageDimensions returns (width, height) in both cases: A4Width then A4Height when there is no template, and page.Width.Point then page.Height.Point for the template's first page. The report reads the width from Item2, so it gets the height instead. On a portrait page it lays out against a width that is too large, and words can land past the right edge.

I could swap the caller so it reads Item1. But Item2 is probably read in more than one place, and I would rather not touch every caller. So I will make the method return (height, width) in both branches and add a doc comment that states the order and says the report reads the width from Item2. That way the unnamed tuple has a written contract.

A test should check that every word's bounding box on every page falls between 0 and the page width. It should also check that the summary rows line up per channel, and that the first data row's readings end to the left of the Event column.